When one page variable's value is outside 0..65535, every page variable after it on the view is bound to the wrong value, shifted by one slot. A bad value should only leave its own slot unbound. The other variables must keep showing correct data.

GetPageVars fills PageVars and, through the ref parameter, PageVarVals. When Convert.ToUInt16 throws on a value outside 0..65535, the catch block adds nothing to lValue. The value list then comes out shorter than PageVars, and every later value sits one index too low. The Loaded handler pairs PageVars[i] with PageVarVals[i] up to PageVarVals.Count, so each variable after the failed one gets its neighbour's value. The last variables may get no value at all. The existing comment treats that count bound as the protection, but it only stops an out-of-range read; it does not keep the pairs aligned.

I'll keep the two lists parallel by adding null in the catch. The loop then skips null entries, so that slot is not bound. A separate skip list or a dictionary would also work, but a null placeholder keeps index pairing, which the loop already relies on. Both comments need updating. A test should give one out-of-range value in the middle and check that the later variables get their own values.